Copying data into the import-clearance form crashes in two situations. When the master data comes back with no rows, the form still reads the first row to set the PO clearance key, and this throws. When a copied source record has an empty PoClearTime, converting that empty value to a date throws, and the copy is abandoned. Both copy paths need to cope: an empty master table should leave the clearance key unset, and a missing clearance time should leave the time box untouched. Every other field should still be copied as usual.

There are four copy flows in this form; two of them read `tempDTMaster`. One is from a sales bill, the other is a similar copy near line 363. Each fills `drCurrent` from `tempDTMaster`. The field-by-field assignments already sit inside a block that depends on the row count. The line that sets `xfTxtBoxPoClear.Key` from `tempDTMaster.Rows[0]["InPOClearID"]` comes after that block, so it runs even when the table is empty. The existing comments say as much. With an empty master table, `Rows[0]` throws an index exception before `drCurrent.EndEdit()` is reached, and the row edit is left open.

The other two flows, around lines 512 and 597, take values from `rowMainCopy[0]`. They already return early when `rowMainCopy` or `rowCopy` is null, or when `rowCopy` is empty. Every field goes through `QConvert`, except `PoClearTime`, which uses `Convert.ToDateTime`. The comment notes that an unconvertible value throws. The likely case is `DBNull`, which `Convert.ToDateTime` cannot handle. Everything after that line then never runs, including transport, freight and payment.

For the row-0 reads, I will put the `InPOClearID` assignment under its own `Rows.Count > 0` check and leave it where it is. I could move it into the existing row-count block, but I can't be sure that block's condition matches "has rows" exactly. A separate explicit check keeps the intent clear and leaves the surrounding logic alone. `EndEdit` must still run in both cases, and it does, because it stays outside the new check.

For `PoClearTime`, I could switch to a `QConvert` date helper to match the neighbouring calls. However, I don't know whether one exists or what it returns for null. It might return `DateTime.MinValue`, which would put a meaningless date in the box. The wanted behaviour is that an empty time leaves the box as it is, so I will skip the assignment when the value is `DBNull.Value`. A non-null string that can't be parsed would still throw. That case is outside this fix, and the updated comment should stop claiming more than the guard covers. The same guard goes into both the lines-512 and lines-597 copies so they stay consistent.

Tests should check four things. First, an empty master table in each of the first two flows completes without an exception, leaves `xfTxtBoxPoClear.Key` unchanged, and still ends the edit. Second, a populated master table still sets the key from row 0. Third, a `rowMainCopy` whose `PoClearTime` is `DBNull` leaves `xfTxtBoxPoClearTime.Value` at its prior value, while transport, freight and payment keys are still filled. Fourth, a valid `PoClearTime` is still copied into the time box.